The protocol type names read inconsistently across the exercise screen and the stored sets. Some carry redundant suffixes or long forms, such as "CountdownProtocol", "ConstantInroad" and "Repetition", while others are short, such as "TimeTrial". They should use one short naming scheme: Countdown, Inroad, TimeTrial, Reps. That scheme should match how a set is described to users, for example "Countdown 1:30" or "Inroad 40%". The goal-line and end-line markers on the countdown and time-trial graphs should keep a consistent margin and thickness. Nothing the user sees on the exercise screen should change behaviour.

The countdown protocol class reports its type as ProtocolType.CountdownProtocol. When it decides its parameter from a previous session, it only reuses set.ProtocolParameter if set.Protocol equals that same member and the set is not transient. With the enum moving to short names, both places need ProtocolType.Countdown. Otherwise the class either does not compile or stops recognising its own saved sets. The inroad protocol and the automatic movement mode have matching renames: ConstantInroad becomes Inroad, and Repetition becomes Reps. If the enum is persisted by name rather than by value, already stored sets could stop mapping, so I still need to check how ExerciseSet.Protocol is serialised.

The property-changed handler switches on nameof(IAdjustProtocolParameter.ParameterValue). The string is just "ParameterValue" either way, so it behaves the same. I want it to point at IProtocol, since other code reads ParameterValue through the protocol, as with Parent.Protocol.ParameterValue. The time-trial class is also gaining IProtocol in its declaration, so tying the name to IProtocol reflects where the value is probably meant to belong. The goal line in the output graph uses nameof(ISetValues.PreviousOutput). I'll write it as nameof(ViewModel.SetValues.PreviousOutput), the same form the time-trial class already uses for PreviousTime. The result is again the string "PreviousOutput".

The BuildVerticalLine and BuildHorizontalLine calls here use named arguments: isDashed, strokeBrush, collectionOwner or viewModel, dataPropertyName, topMargin, strokeThickness. The time-trial class calls the same builders positionally and is starting to pass margin and thickness explicitly: 5 and 3 for vertical lines, 8 and 4 for the horizontal one. That suggests those trailing parameters probably no longer have usable defaults, or their names may be changing. Positional calls keep this file from depending on parameter names. The values stay the same: dashed end line in TheEndBrush bound to TimerSecondsAsSpan at 5 and 3, and a solid goal line in GoalLineBrush at 8 and 4. Keeping named arguments would be clearer to read, but it would break if the builders' signatures are renamed.

Tests should check several things. Type returns ProtocolType.Countdown. A non-transient set saved with Countdown returns its stored ProtocolParameter, while a transient set, or a set saved under another protocol, does not. A ParameterValue property change still triggers OnParameterChanged. Both graphs still start with the end line bound to TimerSecondsAsSpan with margin 5 and thickness 3.